The Ambassador Dashboard opens empty. It loads no orders and no brand ambassador assignment for the signed-in user, so none of the sales figures or charts ever show. Its date range picker also starts with no range and cannot really be used, because typed dates get forced into a range that is pinned at the earliest possible date. I want the dashboard to open on the current calendar year and show the signed-in ambassador's order data. The picker should accept any reasonable date and offer its preset ranges. A user with no ambassador assignment should see a blank dashboard rather than an error.

Right now OnInitializedAsync does nothing except call the base implementation. No database is opened, no collections are fetched, replication is not started, and BrandAmbassador, ProductCodes and Orders are never filled, so whatever feeds SalesByMarkets and the chart has nothing to work with. StartValue and EndValue default to null. MinDate and MaxDate are never assigned, so both stay at DateTime.MinValue. The render code's own comment says as much. Because the SfDateRangePicker has StrictMode set to true, every typed value gets clamped into that zero-width range, which makes the picker useless.

For the picker I'll set a wide fixed window, 1 January 1900 to 31 December 2099, in OnInitializedAsync. A tighter window such as the current year would look neat. But the preset ranges and any date a user types have to fall inside Min and Max, or StrictMode rejects them, so the window has to be generous. I'd rather keep StrictMode on than switch it off, since it still guards against nonsense input. StartValue and EndValue default to 1 January through 31 December of the current year, so the first render already has a sensible range. I'll also make sure the predefined ranges are initialized before anything renders, and I still need to check that the preset setup produces dates inside that window.

For data, I'll get the database and the "order" and "brandAmbassador" collections from CouchbaseService and start replication on both. Then I'll query the assignment whose ambassador matches CurrentUserProfile's EmployeeNo, joining the employee the same way the Brand Ambassadors list does, and take the first result. ProductCodes comes from that assignment's products. If there is no assignment it becomes an empty list. Orders are loaded with their product, customer, sales rep and market joined. Then I'll run a separate product query that pulls in brand, category, size, unit and summed inventory, and I'll attach each order's Product by matching Code to ProductCode. The dashboard reads sizes and brands from that richer product object, which is why a second lookup is worth running instead of trusting the bare product join. After Orders is set, I'll call RefreshChart so the initial figures appear.

There are several edge cases. A user with no assignment skips the order queries completely and ends up with an empty Orders, so the page renders without figures instead of throwing. CurrentUserProfile may be null, and then the parameter is bound as null and the assignment query simply finds nothing. Either query can return zero rows, so I'll check Count before converting to objects. An order whose product is missing from the product query keeps a null Product, and downstream code that reads brand or size probably needs to tolerate that. One more thing: the product query inner-joins brand, size, category and unit, so products missing any of those drop out.

Replication now starts when the page initializes. The class implements IDisposable, so I need to check whether Dispose stops replication or whether that belongs in the service. The StrictMode comment in the render method also needs updating, because Min and Max will no longer be unset.

Tests should cover several cases. A user without an assignment gets an empty Orders and no exception. The default range is 1 January to 31 December of the current year. A date typed inside 1900–2099 is kept as entered. Each loaded order carries the product whose Code matches its ProductCode, with brand and size populated.